Tile refilling and move handling misbehave in some cases. The fill scan for a column can run past the rows it is meant to cover. Falling-path search lets the right diagonal route inherit steps from the left one. In one move-stop branch, the listener is told a different direction and coordinate than the elimination that just ran. All three need fixing.

The fill loop keeps scanning while findrow < num_row. That means it walks to the board edge rather than stopping one row past endrow, the top fillable row the comment refers to. I'll bound it at endrow + 1 so the scan covers only the rows being filled. In fillMatrix_fallfill_DepthItem, pathitem2 is meant to be an independent copy for the right diagonal. However, it is built after the left-diagonal call has already run with pathitem by ref. Whatever the left route appended therefore leaks into the copy. The comparison between the two routes is then wrong. Taking the copy before the left call fixes this, and copying pathitem separately elsewhere would not help.

In the branch that calls eliminate(1, x, y), event_movestopAftercube receives 0 and moveCubePos.x. That does not match the elimination above it. I'll pass 1 and moveCubePos.y instead, which probably matches what the listener expects for this direction. This still needs a check against the other branch's call.

Tests should cover three things. The first is a column fill that stops at endrow + 1. The second is a cell where both diagonals are open, checking that the right-route path holds no left-route steps. The third is that the move-stop event receives direction 1 and the y coordinate.